When a value is stored through one of the typed `put` methods (short, byte, char, bool, int and others), any attached listener is notified only with the new value boxed as a plain object. Listeners lose the original type and must cast or type-test to react. Listeners should be notified with the value in its actual type, so typed handling works directly and consistently for every `put` variant.

Each typed `put(String key, ...)` first checks `myListener`, calls `myListener.added(key, (object)value, myDictionary.get(key))`, and then stores the value with `myDictionary.put`. The explicit `(object)` cast forces the object-typed `added` overload even when a better-typed one exists, so every primitive is boxed and the listener sees only `object`. Dropping the cast lets ordinary overload resolution pick the most specific `added` for short, byte, char, bool, int and the remaining typed `put`. If no exact overload exists for one of them, C# will widen or box it implicitly, so the call still compiles, but it may land on a different overload than intended. For example, a short or byte could go to an int handler.

This only pays off if the listener type actually declares typed `added` overloads. That belongs in the other files and still needs a look, along with every class that implements the listener. I leave the third argument, the previous value from `myDictionary.get(key)`, untouched, and I keep the order of notifying before storing. A test should attach a recording listener, call each typed `put`, and check that the matching typed overload fires with the right key, value and prior value. It should also cover first insertion, where the prior value is probably null.